Every HTTP client this service builds for its API calls accepts any server certificate, even when the platform reports a problem with it. These connections should accept only certificates that the normal platform checks approve, and reject those with chain, name or availability errors. This should hold across all the service classes that build such clients.

Each request path here creates an `HttpClientHandler` with a `ServerCertificateCustomValidationCallback`. The callback reads `sender?.Headers` and then its `Authorization` into two locals, which appear unused, and then returns `true` whatever `sslPolicyErrors` holds. The other service classes follow the same pattern: some have inline lambdas, some are one-liners feeding a `FlurlClient`, some only return `true`. All of them need the same edit, or the behaviour stays uneven.

I'll keep the callbacks and have each one return `sslPolicyErrors == System.Net.Security.SslPolicyErrors.None`. Deleting the callbacks would give the same default result, but it means reshaping many handler initialisers, including the one-liners. It would also drop the header access that someone may rely on for debugging. A one-line return in place keeps the edit small and the same in every file.

One side effect is that any endpoint with a self-signed or mismatched certificate will now fail. This probably includes local or test setups, so those environments need a look. A test should drive the callback with `None` and expect acceptance. It should then try each non-`None` flag, such as `RemoteCertificateChainErrors` or `RemoteCertificateNameMismatch`, and expect rejection.